The job tests handle app sessions themselves: each test class makes its own temp folder, quits and resets the engine loop, points the scene at the folder, loads it and runs frames, then deletes everything in Dispose. This setup should be shared, so that other test classes can start, restart and clean up a session the same way and not copy the boilerplate.

JobTests currently keeps a private folder under the temp path and a Start method. Start quits the EngineLoop (saving settings), resets it, calls Scene.UseFolder and Scene.Load, and runs 200 frames. The constructor calls Start. One test calls Start again to simulate a fresh session in the same folder, which checks that the username and design survive a restart. Dispose resets the loop and deletes the folder recursively. All of this is generic session handling, not anything specific to jobs, so it belongs in a reusable Session type. That type should start a session when constructed, offer Restart for the mid-test case, and reset the loop and delete the folder when disposed.

I keep JobTests as IDisposable and have its Dispose forward to session.Dispose, rather than letting each test manage the session's lifetime. The Session type lives in another file and needs a look there. It must keep the same order as before: Quit before Reset, so the previous session's settings are written, and the same folder across a restart. Otherwise the restart test, which checks m_sUsername is "kid" and that the design file exists, would no longer prove that state persists.